When several engine versions sit side by side, the launcher can pick a folder that is marked ready even though the version its manifest reports falls outside the allowed track or below the minimum. Such engines should be skipped, so an older valid engine is chosen.

The side-by-side selection test encodes each leaf as a folder version plus flags: "r" probably marks a ready engine, "p" a partial one, and "m" a version taken from the engine's manifest. The existing manifest case, "0.2.0;0.2.1 m0.1.9", does not cover a ready leaf, because neither 0.2.0 nor 0.2.1 carries the ready flag. So nothing pins down what happens when a leaf is ready but its manifest reports a version that disagrees with the folder name. I suspect the selection code trusts the folder version once the ready marker is present and never checks the manifest version against the track and minimum.

I plan to make the manifest version take precedence for a ready leaf, so it has to match the track and meet the minimum. A test with tracks "0.4.x", minimum "0.4.0" and leaves "0.4.0 r;0.4.2 rm0.3.9" should pick "0.4.0": the 0.4.2 folder is ready and newer by name, but its manifest reports 0.3.9, which is below the minimum and outside the track. The existing hotfix and track-order cases must still pass.